S/MIME signing and encryption in Mail have no test coverage, so nothing shows that a clear-signed message is built correctly or that encryption uses the right certificate. The case that matters most is a sender whose own certificate carries no key usage and relies on its CA's emailProtection; it should still sign. I want a test, behind the licence option, showing that a signed message is a well-formed multipart/signed whose detached signature verifies against the sender's certificate. It should also show that encrypting to a recipient's address-book certificate gives enveloped-data that decrypts back to exactly the signed bytes.

Today the tests in JobTests only confirm that SignMode stays mmSignNo and Encrypt stays false on a plain Mail. The signing and encrypting writers themselves are never exercised. Helpers in Behind already call private members by name, such as BuildMessage, and return the buffer as iso-8859-1 text. So the tooling is there to drive WriteSignedRoot and WriteEncryptedPart directly and inspect what they produce.

The hard part is certificates. The code looks up the signer in the current user's My store and the recipient in AddressBook. Under Mono those stores live under $XDG_CONFIG_HOME/.mono. I will point XDG_CONFIG_HOME at a fresh temp directory from Behind.TempDir and populate it with certmgr, not with X509Store calls. That way the stores are written the same way a user's would be. I add cat.p12 with its key to My, bob's public certificate to AddressBook (exported from bob.p12 to a .cer first), and ca.crt to Trust.

X509Certificate2.Verify reads trusted roots from files named by subject hash, so I also copy ca.crt into .mono/new-certs/Trust as 0a223228.0. That covers the key-usage case: cat's certificate has no key usage of its own, and signing should only succeed if the chain to a CA with emailProtection is accepted. Setting an environment variable is process-wide. That is acceptable because no other test opens a certificate store, but anyone adding one later has to keep it in mind.

For the mode, I set m_eSignMode to mmSignClear on the Mail instance and call the internal writers. This matches how the rest of the file reaches internals, and it keeps the test about message construction rather than the public setters. To check the signed output, I take the boundary from the first "\r\n--" up to its "==\r\n" end and split on CRLF plus boundary. The first part after its leading CRLF is the signed content, encoded back to bytes as iso-8859-1. The second part's body after the blank line is the base64 signature. I decode it as a detached SignedCms and call CheckSignature(true), which checks the signature only. The chain question is already settled by signing having succeeded. I then assert the signer subject contains cat@example.org. The boundary slicing is fragile if the header format changes, but a failure there would itself be worth seeing.

For encryption, I pass the signed buffer to WriteEncryptedPart and assert smime-type=enveloped-data. I then decode the body into an EnvelopedCms, decrypt with bob's key, and assert the content equals signed.ToArray() byte for byte. That ties the two halves together and pins that the inner entity is carried unchanged.

Supporting changes are also needed. Behind gets a Text(MimeBuffer) helper split out of the existing method, so both tests and the old path share the iso-8859-1 conversion. The smime data folder with bob.p12, cat.p12 and ca.crt probably needs to be copied to the test output directory by the project file. The test also assumes certmgr is on PATH, so a small Certmgr helper runs it, drains stdout and asserts exit code 0. A missing tool then fails loudly instead of leaving empty stores.